The check box, radio button and panel implementations in this file derive from a base type called w4Z, and their GetMetaClass overrides return R4T.MetaClass. Neither name says what it is, so it is hard to tell what these controls inherit or where their metaclass hierarchy sits. The other WinForms controls (button, label, list box, tree, group box and more) are moving onto a clearly named control base and native metaclass type. These three should move with them, so the whole control family shares one readable base and still compiles with no change in behaviour.

Today PvlCheckBoxWinForms, PvlRadioButtonWinForms and PvlPanelWinForms each inherit from w4Z and implement their toolkit interfaces (IGIS_PvlCheckBox, IGIS_PvlRadioButton, IGIS_PvlPanel). Each one overrides GetMetaClass with a declared return type of R4T.MetaClass and returns its own singleton MetaClass.Instance. Each also nests a MetaClass class that derives from w4Z.MetaClass. The names w4Z and R4T say nothing about their role. A reader has to chase the definitions to learn that w4Z is the shared base for WinForms controls and R4T.MetaClass is the metaclass type that GetMetaClass hands back.

The same reshaping is going on across the sibling controls. TreeWin, DRAROVEL_PvlListBox, GroupBoxWin, PvlLabelWinForms, PvlIconButtonWinForms, PreviewPanelWin, PvlButtonWinForms and PvlModalButtonWinForms all swap w4Z for PvlControlWinForms. Their GetMetaClass overrides now declare PvlNativeWinForms.MetaClass, and their nested MetaClass classes derive from PvlControlWinForms.MetaClass. This file has to follow the same pattern. If the base's virtual GetMetaClass now declares PvlNativeWinForms.MetaClass, then every override must match it exactly, or the build fails. So I am not choosing among designs here. The shape is set by the base, and I follow what the siblings already do rather than adding a cast or a wrapper.

For each of the three classes I change the class base to PvlControlWinForms, the GetMetaClass return type to PvlNativeWinForms.MetaClass, and the nested MetaClass base to PvlControlWinForms.MetaClass. The method bodies stay as they are, still returning PvlCheckBoxWinForms.MetaClass.Instance and the like. The constructors, the onClick event fields, the panel's id-to-control map and the rest of the members are untouched. Since PvlControlWinForms.MetaClass is probably itself a PvlNativeWinForms.MetaClass, each Instance still converts to the declared return type. That is worth confirming against the base definitions.

There are a few things to watch. In this file the nested MetaClass classes have no `new` modifier, unlike several siblings that write `new public class MetaClass` or `public new class MetaClass`. Hiding the base's nested MetaClass without `new` likely draws a hiding warning rather than an error, so I leave the declarations as they are and stay within the narrow scope. I also need to check that any protected members these classes use, such as nativeObject, doCreate or base.SetFocus, still exist on the new base with the same signatures. The siblings' use of nativeObject and doCreate suggests they do, but I still need to confirm it for this file. The `using RTL = LorlaRel.RTL` alias is unaffected.

Beyond this file, any other subclass of w4Z, or any other override that returns R4T.MetaClass, has to move too, or it will no longer match the base. Callers that store the result of GetMetaClass in an R4T.MetaClass variable also need a look, in case the types are no longer assignable. A project-wide search for w4Z and R4T.MetaClass should turn up whatever is left. The factory or registry that looks up MetaClass.Instance probably needs no change.

For tests, the first check is a clean build. After that, a test should create a check box, a radio button and a panel through a context and assert that GetMetaClass returns the matching MetaClass.Instance singleton, the same object on every call and across instances. It should also assert that each singleton is a PvlControlWinForms.MetaClass. A short smoke test that the check box and radio button still fire onClick, and that the panel still adds components by id, would confirm that the base swap changes no behaviour.